When a day ends (or the storm plays out), the daily quest begins again and its state text overwrites what the actors show. Tapping the fisher then shows the daily quest's text instead of the running main quest's (Q5) text. The main quest's text should stand while a main quest still runs.

Today BeginState clears the state's feeding and ocean tracking and then tells every actor the new state, for every quest alike. Daily quests begin again on each FINISH_DAY. So when the day ends, the daily quest's state reaches the actors after Q5's own state, and the fisher ends up with the daily text. The fix belongs in BeginState: I still reset the tracking, but I return before informing the actors when the quest is daily and any other quest that is not daily and not done still runs. I do this rather than reordering how FINISH_DAY begins quests, because the order then stops mattering. When no main quest runs, daily text still reaches the actors. The header comment should note this rule.

The tests pin two paths. The first is the storm case, where Q5 stays at 1 and Daily is at 0: after leaving, the fisher should show Mission.Q5Fisher_State2. The second is an ordinary day's end that moves Q5 to 2 and begins the daily quest again: the fisher should show Q5Fisher_State3.